Filename and folder templates hang or loop forever when an email property's value contains that property's own tag. For example, a subject that literally contains the subject tag keeps getting replaced, the text grows each time, and the loop never finishes. Every tag in a template should be replaced exactly once with its property's value. Any tag text that appears inside an inserted value should stay as literal text. This matters because the content of a mail comes from outside the user's control, and one such mail should not stall processing.

Four places in this file expand templates. Each takes an emailProperty and a scheme and runs a do-loop. The loop builds a regex from "(<" plus the property name plus the scheme, matches it against result from the start, and resolves the property value. The value comes either from pr.GetPropertyValue directly or, in the folder variants, after EnsureCleanedUpSubject and GetPropertyValueAsRelativeFolder. The loop then calls result.Replace(tag, value) and repeats until no match is left. One of these loops already carries a comment saying that a value containing its own tag would keep it going, so the defect is known.

There are two causes. Each pass searches from the beginning of the string, so text that has just been inserted gets searched again. String.Replace also replaces every occurrence of the tag text, not only the match in hand. That second point is a small concern in its own right. Two identical tags produce the same value either way, but replacing by position is clearer and makes one replacement per match.

My fix is to replace only the matched span. I'll use result.Remove(mtch.Index, tag.Length).Insert(mtch.Index, value), then set a start offset to mtch.Index plus the value's length, and pass that offset to Match(result, start). The search then picks up right after the inserted text. Any tag inside the value is never looked at again, while later tags in the template are still found. I considered escaping the value or capping the number of passes. Both are worse. Escaping would change the output, and a cap would silently leave tags behind or cut expansion short. Moving the start offset matches how the loop is already structured and changes the fewest lines.

Edge cases. An empty value makes start equal to mtch.Index. That is fine because the tag has already been removed, so the next search starts at what followed it. A value may end with a partial "<" that joins with template text after it to form a tag. The offset sits exactly at the end of the value, so a tag that begins inside the value can't match, which is the behaviour I want. The offset has to be reset to 0 for every property, because the loops run once per emailProperty over the changing result. Declaring it next to cont and mtch, inside each property block, does that. Tags of other properties inside an inserted value are still expanded by later property loops. That is outside what this loop handles, and I'll leave it alone.

The same change goes into all four loops. In the two loops that pass pr.GetPropertyValue straight into Replace, I first need to pull the value into a local so I can take its length. I'll also rewrite the outdated comment about the endless loop so that it explains why the search continues past the inserted value.

Tests should cover a subject that contains the subject tag literally. The call must return, and the result must contain that literal text exactly once, inserted in the tag's place. A template with the same tag twice should expand both occurrences. Adjacent tags with an empty value in between should still expand correctly, and the folder variant should keep the relative-folder cleanup applied to the inserted value.